Two dungeon behaviours have no tests. The first is the enemy cap. When the platform's performance config limits how many enemies can be alive at once, any spawn request beyond that limit should wait in a queue rather than appear or be dropped. The queued enemy should come in once an existing enemy dies. The second is off-screen enemies. An enemy left off screen past its time threshold should be brought back near the hero, keeping the same offset it had when it spawned. Without tests, either behaviour can break without anyone noticing.

Both behaviours already exist in the dungeon and enemy code, but no test pins them down. I want two more facts in this world test class, built from the existing helpers (Fighter, Arena, Spawn, Enemies, Engine.RunSeconds).

For the cap, I create a DungeonPerformanceConfigSO with enemyMaxSpawnCount set to 2. I put it into the DungeonGlobalConfig's platformPerformanceConfigs under the Default platform, so the enemy manager probably picks it up. Then I request three slimes through dungeon.SpawnEnemy, running the engine 0.15 seconds after each so spawns can process. EnemyManager.Instance.GetSpawnStatus() returns a tuple. I read it as active, queued and cap, but I should confirm the exact meaning of each field. After the three requests I expect (2, 1, 2). I then kill the first enemy with a RequestDeathEnemy and run another 0.15 seconds. I expect (2, 0, 2), meaning the queued slime was promoted and the active count stayed at the cap. One thing to check is whether the global config override leaks into other tests, since I am mutating the singleton's config.

For the off-screen return, I spawn a slime at (100, 50) and move both the hero and the camera to x=2000. After 2.5 seconds the enemy must still be at x≈100, so the relocation does not fire early. After one more second it must sit at (2100, 50), exactly its spawn offset from the hero. That brackets the threshold at somewhere between roughly 2.7 and 3.7 seconds after the spawn. The exact equality on Vector3 assumes the enemy does not move once it is relocated. If it wanders, I will need a tolerance.